After a bulk add or bulk replace on our observable collection, data bindings to the collection's Count and its indexer do not update. Bound UI elements, such as item count labels or indexed bindings, stay stale. Bulk operations should notify those properties just as single adds do.

The collection in CalvaVo.Utilities sets _suppressNotification while it adds items one by one in its bulk methods. One method then calls Add(r) in a loop. When the flag is cleared, the method raises a single CollectionChanged with Reset. The per-item Add calls probably have their notifications swallowed while the flag is set. That likely covers the PropertyChanged events for Count and "Item[]" that ObservableCollection normally raises. Listeners that track only CollectionChanged refresh correctly. Bindings to Count or to indexed items never hear anything, so they keep showing old values.

The fix is to raise PropertyChanged for nameof(Count) and for "Item[]" in both bulk methods, right after the flag is cleared and before the Reset. That mirrors the order the base class uses on a normal change. I still need to check how OnPropertyChanged is handled under the flag. If it is overridden to respect _suppressNotification, clearing the flag first is what lets these two events through.

A test should subscribe to PropertyChanged, run each bulk method, and assert that Count and "Item[]" each fire exactly once, along with a single Reset. It is also worth checking the case where the bulk input is empty.